The update-check test in MainWindowTests runs on xunit's own synchronization context. In the real app, the check runs on the WinForms UI thread. So the test may not catch UI-thread behaviour, or may behave differently, when continuations or dialogs depend on the WinForms context. The test should reproduce the real threading environment.

The test starts a background listener and points WebRequest.DefaultWebProxy at it. It then loops over version pairs like ("99.0.0", true) and ("0.0.1", false) and checks whether the user is told about an update. Currently it runs with whatever SynchronizationContext.Current xunit installs. That isn't what the program sees: its UI thread has a WindowsFormsSynchronizationContext. Any await inside the update check therefore resumes differently in the test than in production. The test could pass while the real code deadlocks or touches controls from the wrong place, or it could fail for reasons that don't exist in the app.

I'll save the current context, install a new WindowsFormsSynchronizationContext before the try, and restore the saved context in the finally block next to the proxy reset and listener.Stop(). That way the change doesn't leak into other tests on the same thread. A leftover WinForms context would probably disturb later xunit tests, so the restore has to happen on every path. The test should still show that the update notice appears only for the higher version.